The desktop preview page can't read a project's regional OSM extract for its study area, because the local content host serves nothing for it. The page needs to fetch that extract from the host, given the project path, so it can use the study area's OSM data.

Right now the content host serves the preview page, the configuration script and the lab routes, but nothing hands out a project's cached regional extract. The page has no way to ask for the study area's OSM data by project path. I plan to add a GET route on the host. It takes projectPath as a query parameter and streams whatever BrasaRixProjectStore.OpenRegionalPbfExtract returns, as application/json. Streaming avoids buffering a possibly large extract in memory. Keeping the file-location logic in the project store, rather than building paths inside the route, leaves one place that knows the cache layout.

In the existing shell test I want to pin the round trip down. The test creates a temporary project directory and writes cache/regional-pbf/study-area-osm.json with a tiny JSON body. It requests the route with the path escaped through Uri.EscapeDataString, since temp paths contain separators. It then asserts the body comes back byte-for-byte. How the store behaves when the file is missing probably still needs a look.